The drawing code that builds GDI fonts for map labels, line annotations and rotated text spells out the clip-precision argument as an explicit cast of zero to the enum type. The cast adds nothing, clutters long calls, and shows up as a redundant-cast hint in code analysis. The same kind of needless cast appears elsewhere in the solution. I want these calls tidied so the analysers stay quiet and the code is easier to read, with no change in the fonts that are created or in how labels and rotated text look on screen.

Each label-drawing routine in this file creates a font through GDI.CreateFont with a long list of arguments. The clip-precision slot is filled with (FontClipPrecision)0. The other arguments are already typed: FontOutPrecision.OUT_DEFAULT_PRECIS, FontQuality.DRAFT_QUALITY and the FontPitch values. The first two routines use a 15-high font, one with charset 0 and one with the local `italic` value. The two rotated-text routines pick a 12-high font with an escapement of iAngle * 10, using either DEFAULT_PITCH | VARIABLE_PITCH or plain DEFAULT_PITCH depending on whether HiMaxSys.themestyle.Type is Black. The only noise here is the cast on zero.

C# lets the constant literal 0 convert implicitly to any enum type. So passing a bare 0 where a FontClipPrecision is expected compiles and yields the same value. The cast is redundant, and that is why analysis flags it. Other casts in the same calls are not redundant and must stay. (WindowsAPI.FontWeight)400 is a non-zero constant, so dropping its cast would break the build. I am not touching those. I am also not switching to a named enum member for clip precision. I would need to confirm which member of FontClipPrecision corresponds to zero, and a bare 0 matches what the neighbouring charset argument already does.

The one real risk is overload resolution. If GDI.CreateFont has another overload whose clip-precision parameter is int, removing the cast could bind the call to that overload instead. That would probably still pass zero, but it could alter the marshalling signature. I still need to look at the CreateFont declarations and confirm there is a single matching signature, or that any int overload behaves identically. The `italic` variable is an int passed in the charset position. It is unaffected, because I only touch the clip argument.

The same cleanup belongs in the other places where a cast does nothing. Examples include a cast of PlanManager to PLManager just to read AllView, (int)byte.MaxValue passed to Color.FromArgb, and NPOI results cast to the interface type they already return. Others are ((byte)(0)) in the Font constructor, and (bool), (int) or (object) casts on parameters that already have that type. Each of these needs a quick check. The cast must truly be an identity or a widening the compiler would do anyway, and it must not steer overload choice. The PlanManager case especially needs its declared type confirmed, since AllView must be reachable without the downcast.

Edge cases are few because the values do not change. The themed branch still combines pitch flags, and the rotated fonts still carry the angle-based escapement. The SelectObject and DeleteObject pairing around each font is not part of this edit. I keep each call on one line with the same argument order, so a reader can still compare the Black and non-Black branches at a glance.

For verification, the solution must build with no new warnings, and the redundant-cast diagnostics for these lines should disappear. A rendering check should pin down that nothing has shifted. Drawing the line labels, italic labels and rotated annotations under both theme styles should produce the same glyph size, orientation and transparency as before. If there is a way to inspect the created font, checking that its clip-precision field is still zero would settle the overload question directly.